The shared TLS setting type has been redone with a new, clearer set of mode names, and the IMAP, POP3 and SMTP configuration testers and the SMTP settings dialog still use the old names. Those old names now map unevenly onto the new ones: implicit TLS has been called Ssl, Implicit or TlsExplicit depending on the file. The discovery code must build again against the new names, and must keep the same meaning: which candidates get which mode, which URIs show "imaps", "pop3s" or plain, and when STARTTLS is required or tried. The code should also get rid of any type-name clashes the update brings in.

The IMAP tester builds its candidate list for each server. It adds STARTTLS attempts on the original port and on 143, and implicit-TLS attempts on the original port and on 993. It labels them with TlsType.StartTls and TlsType.Ssl. ComposeConfigurationURI prints "imaps" only for Ssl. The connect call passes a flag for implicit TLS that is true only when the mode is Ssl. After connecting, the tester throws a ConnectionException with CanTStartSecuredCommunication when the mode is StartTls or StartTlsOptional and the server lacks the STARTTLS capability. It then tries STARTTLS for every mode except Optional and Ssl.

The TlsType members have been renamed, so none of those references compile. The new vocabulary is NoTls, UseTlsIfAvailable, UseTlsAlways, UseTlsLegacy and UseTlsOnSpecialPort. The cleanest fix is to swap each old name for its new one wherever it appears. I don't want to add a translation layer or keep aliases for the old names. That would only keep the confusing vocabulary alive in new places.

The mapping is the part to get right. In IMAP, StartTls becomes UseTlsAlways and Ssl becomes UseTlsOnSpecialPort. In POP3 and SMTP the implicit mode was called Implicit, and it also becomes UseTlsOnSpecialPort. With that, the "s" URI schemes and the port-993, 995 and 465 candidates keep their meaning. The SMTP dialog's index mapping also moves over. PlainText becomes NoTls, StartTls becomes UseTlsIfAvailable, StartTlsAlways becomes UseTlsAlways, and TlsImplicit and TlsExplicit become UseTlsLegacy and UseTlsOnSpecialPort, which both map to index 3. The reverse mapping for index 3 gives UseTlsOnSpecialPort, and any unknown index falls back to NoTls.

In IMAP, two old members, StartTlsOptional and Optional, both land on UseTlsIfAvailable. So the capability check and the "skip the upgrade" check now name the same member. I need to look at what the old Optional and StartTlsOptional were meant to do. Then I can confirm the combined behaviour for UseTlsIfAvailable before I rely on it. The nearby comments still use the old names too, and they probably need rewording to match.

Two smaller fixes come along with this. The IMAP file imports both RenriVel.Commands and RenriVel.Imap.Base, and the update probably makes Command ambiguous between them. A using alias that pins Command to RenriVel.Imap.Base.Command settles that without touching the call sites. In POP3, the credentials are built with SecretType.Inner, and that member now has to be SecretType.Password. Other callers of TlsType elsewhere still need a look before the build is clean.

Tests should check the candidate lists for each protocol: for each server, the ports, the TLS mode on each port, and the POP3 and SMTP priority offsets. They should check that the URI scheme is "imaps", "pop3s" or "smtps"-style only for UseTlsOnSpecialPort. They should check that the implicit-TLS connect flag is set only for that mode. The SMTP dialog's index mapping should be checked in both directions, including the NoTls fallback. For IMAP, a test should also cover a server without STARTTLS and confirm which modes throw the connection error.